The 2D bet item's code calls the odds writer, the amount formatter and the localization lookup by names that no longer match the shared helpers that the other bet items (3D, game 15, the kombinasi slip) are moving to. It has two near-identical copies of the refresh and type-label logic, and each copy uses these outdated names. The item should use the same helpers as its siblings, so the project builds against one consistent API. The odds text, the discount and subtotal amounts, and the front/middle/rear labels must still display the same values as before.

Game4Item does three jobs in several places. When it finds the entry in `infoHead.odds` whose `betType` matches, it writes the odds into `txtOdds` through `WriteAllCoinData.ws`. It then fills `txtDiscount` and `txtSubtotal` through `NumberText.ReplaceName`. Both amounts come from `long.Parse(curBet) * infoHead.multiple`. The discount is that product scaled by `disc_2d / 10000f`, and the subtotal is that product scaled by `1f - disc_2d / 10000f`. When it sets the type label, it switches on `nowType`. For cases 0, 1 and 2 it puts the front, middle or rear text into the `TYPEM` child through `GetTextValue(GameTypeKeys...)` and adds 3, 4 or 5 to `curNeedType`. The special-odds loops that match `specalNum` also go through `ws`.

The problem is naming drift. The sibling items each reached the same helpers by different names. Game3Item uses `Mytool.bds` and `Get(LocalKey...)`. Game15Item uses `gmc`, `mp.bdr` and `bum(KeyType...)`. The kombinasi slip uses `SwitchOdds` and `GetTextValue((TextForKey)...)`. Those files are being moved to `WriteAllCoinData.WritedibetOdds`, `mp.bds` and `LocManager.GetText(LocKey...)`. Game4Item has to follow, or it is the one file still calling the old names. It also stays the odd one out in a family of classes that should read alike.

I am keeping this to renames, one call site for one call site. The class holds two near-duplicate blocks: the odds/discount refresh appears twice, the `nowType` switch appears twice, and there are four special-odds loops. It is tempting to fold them into shared methods, but that would change control flow in a change meant only to realign names. So I update every copy in the same way and leave merging them for later. I also leave the arithmetic and the `(long)` casts exactly as they are. Game3Item computes its subtotal as the product minus the truncated discount, while Game4Item scales by `1 - disc`. Whether those two should agree is a separate question from this one, and I won't settle it here.

A few points need a check rather than an assumption. The first is that `mp.bds` accepts a `long`. Game15Item passes it an `int` cast, so either an overload exists or the widening is implicit; I need to confirm that the `long` path formats the same way `ReplaceName` did. The second is that `LocKey` has `KEY_GAMETYPE_FRONT`, `KEY_GAMETYPE_MIDDLE1` and `KEY_GAMETYPE_REAR` under those exact names, and that they resolve to the same strings the old `GameTypeKeys` entries did. The third is that `WritedibetOdds` takes the same `(Text, odds)` arguments as `ws`. The `Debug.Log` lines stay as they are. `long.Parse(curBet)` on an empty or non-numeric string still throws exactly as before, because that code is not touched.

Other places still need a look. The remaining bet items not covered here probably need the same pass. Any leftover callers of `ws`, `gmc`, `SwitchOdds`, `Mytool.bds`, `NumberText.ReplaceName` or the old key enums should be found by search, so the old entry points can eventually be retired without breaking anything.

A test should fix the visible output. For a given `curBet`, `multiple` and `disc_2d`, the discount and subtotal texts should match what the old formatter produced. For `nowType` 0, 1 and 2, the `TYPEM` text should be the localized front, middle or rear string, and `curNeedType` should grow by 3, 4 or 5. For a matching `betType` or `specalNum`, the odds text should be written once and the loop should stop there. Each of these checks should run against both duplicated code paths.